When a boss or an ordinary enemy is hit again while its death is still playing out, the player gets its experience points more than once. Each kill should add its experience to the level points exactly once, however many hits land.

The damage handlers in Damage_Ctrl and Boss_Dmg_ctrl probably add the reward to lm.Level_point on any hit that leaves hp at or below zero. The dying object stays active and its collider still takes hits for a while, so every extra bullet pays out again. Two bullets that overlap in the same step probably each run their trigger before anything reacts to the first kill. I would rather have each controller remember that it has already died and skip the award after that than switch off the collider or deactivate the object at once. That would cut off the death animation and whatever else runs while the enemy dies. The guard has to work for a later hit and for a hit in the same step.

The new test kills the boss with one stationary bullet and checks that Hp is 0. A second bullet in a later step must then leave the level points at 100. Next, two bullets reach a plain enemy in the same step, and the total must come to 130, not more. The shared Arena and Enemy helpers should build both targets. The same guard probably belongs in any other place that grants EXP, which still needs a look.